The helper that creates the tablet's local tables, empty and as the program's catalogue declares them for the version, is defined only inside the stock test class's file. Other test classes need the same tables. The helper should be reachable from shared test infrastructure without depending on the stock tests.

Right now TablasLocales, a Friend class inheriting cUpdatingVB6, sits at the end of the StockTests file. Its Crear method takes a ParamArray of table names, calls AddTabla for each, and asserts that each call succeeds, using the table name as the failure message. It builds tablet tables from the real catalogue rather than from hand-written DDL. Any other test that needs local tables has to reach into the stock test file, which is the wrong home for it. The file that defines the "BaseDatos" collection definition and the BaseDatos fixture that creates and drops databases is a better place.

I'm moving the class there unchanged, not copying it, because two definitions of the same Friend class in one assembly would not compile. The fixture file then needs Imports TabletTPV so that cUpdatingVB6 resolves, alongside the Xunit import Assert already uses. Callers keep the same name and signature. After the move I should check whether StockTests still needs any imports that only this class used. The existing stock tests that call Crear should pass as before.